A player who reaches level 60 or higher but has not yet finished every level currently gets no rank from the main menu's rank ladder, and probably misses the combo bonus that rank 5 turns on. Such a player should stay at rank 5, with that bonus, until all levels are done, and only then move to rank 6.

The ladder in MainMenuControl picks current_rank from max_level in ten-level steps. Ranks 2 to 5 each also set one combo_bonuses entry, and rank 5 sets index 3. The rank-5 branch only matches max_level < 60. The next branch matches game_levels_done == 1. So when max_level is 60 or more and game_levels_done is not 1, neither branch matches. Probably nothing assigns current_rank in that case, so it keeps whatever value it already had, and combo_bonuses[3] is never set here. The comment about level 60 describes the intent loosely and hides this gap.

The smallest fix is to widen the rank-5 condition so it also covers max_level of 60 or more while game_levels_done is not 1. I prefer this to adding a separate fallback branch, because it keeps the rank-5 assignment and its bonus in one place. After this, the rank-6 check can only be reached when game_levels_done is 1, so it becomes redundant but stays harmless. I will reword the comment to say the rank stays 5 until all levels are done. Tests should check that max_level 59 gives rank 5, that 60 with game_levels_done 0 gives rank 5 with combo_bonuses[3] set to 1, and that 60 with game_levels_done 1 gives rank 6.